The helper that sets a smart-card PIN on a certificate's private key refers to its native interop class through an alias, NCryptUtil. That name is misleading. The calls behind it, CryptAcquireContextW, CryptSetProvParam and CertSetCertificateContextProperty, belong to the classic CryptoAPI, not CNG/NCrypt. Anyone reading or maintaining this code can wrongly conclude that the PIN path uses CNG key storage. The alias should name the API the code actually calls. Behaviour must stay exactly the same: same calls, same order, same flags, same error wrapping.

Today SetPinForPrivateKey builds a PinState holding the certificate, its RSACryptoServiceProvider private key, a zero provider handle and the ASCII bytes of the PIN. It then passes three steps through wrapWinApi in order. The first acquires a key context silently, with the container name, provider name and type from CspKeyContainerInfo. The second sets PP_KEYEXCHANGE_PIN. The third attaches the provider handle to the certificate through CERT_KEY_PROV_HANDLE_PROP_ID. All of these go through the alias NCryptUtil, which points at NativeInterop.NativeCryptoMethods. Every one of these functions and constants belongs to legacy CryptoAPI. The "NCrypt" prefix suggests CNG, and that is simply wrong for what this code does.

I could rename the NativeCryptoMethods class itself. That would reach every other user of the class, and it isn't needed, because the confusion comes only from the local alias. A using alias is a file-local name, so I'll rename it to CryptoApi and update every use in this file. That covers the wrapWinApi calls and the nested references Context.CRYPT_SILENT, ProvParam.PP_KEYEXCHANGE_PIN and CertPropId.CERT_KEY_PROV_HANDLE_PROP_ID. Nothing outside the file sees the alias, so no other file has to change for it to compile. The related naming cleanups elsewhere are probably meant to be read alongside this one, such as the Utility header now describing this as "setting a key's PIN". They don't depend on it.

This is purely a rename, so the PinState logic stays as it is, including the ASCII encoding of the PIN and the zero flags argument. A test can only confirm that behaviour hasn't changed. The build should succeed with no stale references to the old alias. If a smart-card fixture exists, SetPinForPrivateKey should still acquire the context, set the PIN and bind the handle in the same order. Any failure should still surface through wrapWinApi as before.